The code-behind of the marketing list synchronize control is hard to follow because several names say something other than what the code does. The field that holds the server URL is called an org name. The method that shows every status message, including progress and success, is called ShowError. The two service callbacks have generic names. The sync method's parameter is named as a campaign id, but it filters on the marketing list. I want these names to match their real roles, so the next person reading the flow is not misled. What users see and how the control behaves must stay exactly the same.

Right now the constructor stores the result of the host page's getServerUrl in _sOrgName, and later builds the WCF endpoint from the scheme plus that field. The value is a server URL, not an organisation name, so anyone reading the endpoint code is pointed the wrong way. I want to rename the field to something that says it is the service URL. Only the name changes. The Invoke call, the cast and the Uri construction stay as they are.

ShowError is the bigger problem. Its own summary says that all status text goes through it, including progress and success messages. The "Please wait" text and "Process Complete without error." both go through it, and so does the error text. A name like ShowMessage, with a parameter called message instead of p, fits what it does. It collapses the progress bar and sets MessageTextBlock.Text, and that body stays the same. The one spot that needs care is the progress case. There the caller shows the text and then sets LoadingProgressBar back to Visible inside the same dispatched lambda. The comment there names the method, so I have to update it along with the call.

The callbacks MyAsyncCallback and MyAsyncCallback_NextQuery say nothing about which query they finish. The first handles the campaign RetrieveMultiple started from GetCampaignList. The second handles the campaignresponse query started from SynchMarketingList. Naming them after what they receive makes the asynchronous chain readable. These methods are private and are passed only as delegates to BeginExecute. This is probably a partial class, so I still want to check that no XAML or other part references the old names before relying on the compiler alone.

In SynchMarketingList the parameter is called campaignGuid. But its only use is as the value of an Equal condition on entityid in the link criteria. The existing comment says that condition restricts the joined list rows to the given id. So it is a marketing list id, and I will name it that way. I also want to rename value2 to a condition name that says it belongs to the list, and filter1 to plain filter, since there is only one main filter. The comment on the null condition for campaignresponseid refers to filter1 by name, so it has to change as well. I have not traced every caller of SynchMarketingList in this pass. I still need to look at whether what the caller passes really is the list id. The rename should describe what the method does with the value, not defend or change what callers send.

The other options the code suggests are to split ShowError into separate error and status methods, or to tidy the message strings while I am here. I am not doing that. Splitting would force a decision about the progress bar at each call site. Touching strings would change visible behaviour. This change is a pure rename, and every user-facing text stays word for word, including the existing wording of the lead message.

Nothing here should change at runtime. A test, or at least a manual pass, should pin down a few things. The unsaved-list message still appears when no id is read. The "Please wait" text still shows with the progress bar visible. The final success or error text still replaces it with the bar collapsed. The endpoint Uri is still built from the same getServerUrl value.